After a production is posted, the code fixes the quantity of the stock movement that p_UretimUret just wrote. It finds that row by taking the newest StokHareketleri row in the whole table. If another session inserts a movement in between, the wrong movement gets its quantity overwritten. The correction must always hit this production slip's row for the produced item, even when other sessions are inserting movements at the same time.

Right now the code runs "select StokHareketleriID from StokHareketleri order by StokHareketleriID DESC" with no filter. It takes the first ID through ExecuteScalar and rewrites that row's quantity to the full production amount. Its own comment admits this depends on nothing else being inserted in between, and a busy restaurant can't promise that. I want to narrow the lookup to rows whose BelgeNo is fisNo and whose StokID is u3, the produced item, and still order by ID DESC. That picks the newest row p_UretimUret wrote for this slip and item. I'm keeping the surrounding ExecuteScalar pattern rather than changing the procedure to return the new ID. Filtering by slip and item is enough to ignore other sessions' inserts, and changing the procedure is a bigger change. The same fix belongs in the other place that corrects quantities after p_RestaurantUretimUret, where the query also adds the filters but still uses NOLOCK.

The StokIsim query right after still reads the table's newest row unfiltered. Its value isn't used later in this block, so I'm only rewording its comment. One edge case: if the filter matches no row, ExecuteScalar returns null, Convert.ToInt32 gives 0, and probably nothing gets updated. A test should insert an unrelated movement between the procedure call and the correction, then check that only the slip's produced-item row changes.